When the analyzer's plow diagnostic request gets no data back, or the analyzer data is not available, the sequence quietly stops and nothing is reported. The caller is never told the action failed, so it can hang or wait forever. These failures should be reported like other protocol failures.

Right now the PLOW_EXT_REQ callback just returns when rawData is null or AnalyzerDataProvider.AnalyzerData is null. The nested PLOW_INT_REQ callback does the same when intData is null. In either case the chain never reaches sensorRequest, and nobody is notified. Whatever started this action probably keeps waiting for a completion or failure signal that never arrives.

protocolActionFailed already exists with a message and a request argument, so I'll call it in both early-return branches before returning. For the outer branch I pass callerRequest, and for the inner one intRequest, so the failure is tied to the request that actually came back empty. I'm using an empty message, matching what these branches have available. I still need to check elsewhere that protocolActionFailed copes with an empty message string.

A test should force null data at each stage and assert that protocolActionFailed fires exactly once with the matching request, and that sensorRequest is never reached.